The recurrence scheduler needs a few shared date helpers in the core extensions. It must find the start of a week from a chosen first day, the date of a given weekday in a Monday-based week, the first of the month, the month's name in the current culture, and the ISO-style week number. Without these, each caller writes its own date arithmetic and the results drift apart.

The extensions class holds conversion and number helpers for objects, but nothing for DateTime. The new recurrence and scheduler enums (daily, weekly, monthly and relative-monthly types; intervals such as previous week or previous calendar month) will need consistent week and month boundaries. I'm putting these helpers next to the others as extension methods, so every caller shares one definition. StartOfWeek computes (7 + (DayOfWeek − start)) % 7, which keeps the difference non-negative when the date's weekday comes before the start day. It then returns .Date, so the time is dropped. DayOfWeekDate anchors on Monday and maps Sunday to offset 6 with ((int)day + 6) % 7, so Sunday falls at the end of the week, not the start. FirstDayOfMonth keeps the input's Kind.

WeekNo uses FirstFourDayWeek with Monday, which is close to ISO 8601. The .NET calendar can still differ from ISO around late December, and NameOfMonth follows CurrentCulture, so tests should fix the culture. Tests should cover a Sunday with a Monday start, a date already on the start day, times being dropped, and a week number near the turn of the year.